Importing a Santander Mexico CNAB 455 bank statement that contains no transaction records crashes with a null reference, because the file date comes from the first transaction. Statements with no movements should import without error instead of aborting the process.

Right now the reader filters the parsed lines down to ExtratoCnab455SantanderMexicoRegistro1 records. It then sets ExtratoArquivo.DataDoArquivo from transacoes.FirstOrDefault().DataDoMovimento. When the sequence is empty, FirstOrDefault returns null, so dereferencing DataDoMovimento throws a NullReferenceException. That happens before the file name is trimmed and the bank code "0003" is set. An empty statement is a legitimate file for a day with no movements, so this should not fail.

I'll keep the first element in a local and assign the date only when it isn't null. The date then stays at whatever default ExtratoArquivo has. I considered using a header record's date instead, but the existing comment says the date comes from the first transaction. Changing the source of the date is a separate decision. Whether downstream code tolerates an unset DataDoArquivo still needs a look. A test should feed a file with no type-1 records and check two things: the import completes, and NomeArquivo and Banco are still populated.